The order UI code has a misspelled private method, showPanle, and the same misspelling appears in a comment. A sibling awards view has a field misspelled arwardsPrice. The misspellings make the code harder to search and read. They should be fixed without changing any behaviour.

In UIOrder, both intro tweens call the same private method from their OnComplete callbacks. One is the newOrderPanel2 scale-from-zero tween, the other is the completePanel2 tween. That method sends E_Resume, sets enabled to true, and activates completePanel. Its name is misspelled as showPanle, and a comment in the show path repeats the typo when it explains why FixedUpdate stays disabled. I am renaming the method to showPanel and updating both lambdas and the comment together. The method is private, so nothing outside the class can call it. Since it is a method rather than a serialized field, no inspector data depends on the name.

UIAwards gets the same treatment. Its private int arwardsPrice becomes awardsPrice everywhere it is assigned and read. That field is also private. It is probably not serialized, because it is not public and has no attribute, so renaming it loses no scene data. This is a pure rename. The check is that the project compiles and that the order and award panels still resume and grant coins as before.